Adding a handler for the column tree view's COM events does not connect, so the handlers never fire. Each later add just fails again. The connection point should be requested with the IID of the outgoing interface that the sink helper actually implements, so event subscription works reliably.

Right now the IID passed when requesting the connection point is built from a literal 16-byte array. The comment above it says this IID has to match the interface the sink helper implements, or Advise cannot hook the helper up. With a hand-written byte array there is nothing tying the two together. If they differ, the lookup (probably FindConnectionPoint) throws, m_ConnectionPoint stays null, and every later add retries and fails the same way.

I could fix the bytes, but that stays fragile. The Guid(byte[]) constructor stores the first three fields in little-endian order, so byte order is easy to get wrong, and the literal can drift from the interface declaration. Taking typeof(__vbalColumnTreeView).GUID reads the IID from the interface type itself, so it always agrees with what the sink helper implements. One caveat: Type.GUID only gives the real IID if __vbalColumnTreeView carries a GuidAttribute. Otherwise it returns a generated value, so I still need to check that declaration. Nothing else in this method needs to change. A test should show that adding a handler leaves m_ConnectionPoint non-null and that a raised event reaches the handler.